This controller class is cluttered with throwaway local variables: values read from the config, the link or a file are assigned to a temporary that is used once on the next line. Parameter-name prefixes sit in separate string locals far from where the names are built. Some results are stored in variables that are never read. This noise makes the configuration and link-reading code harder to follow and review. I want these spots tidied into direct expressions, with the unused locals gone. Behaviour must stay exactly the same: same values, same parameter names, same side effects.

Many small methods in this class follow the same pattern: read something, put it in a local, then use the local once. Examples are the `binaryReader.ReadDouble()` result cast to int for `SelectTab`, the `GetValueParByName("WR_SPD9")`, `"ARC_REL"` and `"USE_G60"` checks, the link reads in `ReadBitStatus` and its sibling, `InitThread`'s `TauMicro` read, and the feed computation at the end. Elsewhere, prefixes such as `"VMAX_"`, `"LIMITE_N_"`, `"LIMITE_P_"`, `"2ND_LIMITE_P_"` and the positioner prefixes `"LIMITE_P_P"`, `"LIMITE_N_P"`, `"VMAX_P"` are kept in locals named `str`, `str2` and so on. You have to jump back to the top of the method to learn which parameter is actually being queried.

My plan is to inline each single-use temporary into the place that consumes it, and to put the literal prefix directly into the concatenation that builds the parameter name. I am choosing to inline rather than give the locals better names, such as `paramPrefix`. The value is used only once and the literal itself is the most descriptive thing there is. In `GetSecondLimit` the reused `valueParByName` goes away, and each array slot is assigned directly from its own lookup.

Two places keep a local whose value is never read: `cnError` from `GetCnError` and `errori` from `CompileFromBlock`. I will drop only the assignment. The calls themselves have to stay. `GetCnError` fills `result` through its out parameter, which the method returns. `CompileFromBlock` does the actual compile and sets `nerr`, and `LoadCode` runs right after it.

The edge cases are all about keeping semantics while folding expressions. The casts must stay in the same places. `(int)Acc` is still truncated before `ConvAcc`. The `MinFeed` guard still truncates `MinFeed * TauMicro / 60.0` to int before the `<= 0` comparison; otherwise small positive fractions would change the branch. `SetAcc` still writes `(int)Val`. In the feed method, the int from `ReadInt32(FixedRealFeed)` now converts to double implicitly when assigned to `feed`, which is the same conversion as before. Dividing by `(double)ResQuote / 1000.0` in one step gives the same result as dividing by a named factor. `TauMicro` likewise takes the int read and is then divided by 1000.0 as before. In the scanner check, `TotalMillisec - TempoOldData` is compared directly. This is the same arithmetic if both are ints, which they probably are, but I will check the types. For the digital input and output interrupts, `ReadDigitalInput` and `ReadDigitalOut` are still called once per timer expiry, in the same order relative to `CurrentTimer` being updated, so there are no extra reads of the hardware.

Nothing outside this class should need to change. All of these are private methods or internal helpers, and their signatures stay the same. The exception handling around the config lookups keeps its scope: each `try` still wraps the same calls, so a missing parameter still reaches the same fallback, for example `LimiteP = 9999999` or `LimiteN = 0`.

There is no functional change to test, so tests should pin down current behaviour. The config-reading methods should request exactly the names `"VMAX_" + axis`, `"LIMITE_N_"`/`"LIMITE_P_"` + axis, the `"2ND_"` variants, and the `P`-indexed positioner names, and should fill the right arrays. The status bit readers should return true only when the masked bit at position `Nbit - 1` is set. The `MinFeed` clamp should trigger on the same boundary. The real-feed conversion should give the same `TempRFeed` for sample `TauMicro` and `ResQuote` values.